The vehicle-to-client ID rule, where a vehicle ID is the client's ID times 100 plus a small count, is written out as a bare 100 in several places. These are the handset connection handler, the server lookup for a client by vehicle, and offline vehicle ID creation. All of them should use one shared definition so they cannot drift apart.

When a handset or sampler board connects, this handler reads vehicleId from the handset options or the PAMV3 options, or uses 0 when neither is there. It then derives ClientID by integer-dividing VehicleID by a literal 100 and looks up the local client with that ID. The same 100 appears in GetNewVehicleID, which builds lClientID times 100 plus the vehicle count plus one, and in the server code that maps a vehicle back to its client. Nothing ties these three together. If one copy changes, the client lookups quietly stop matching, and the mismatch would only show up at runtime.

I'll point every copy at a single constant on VehicleDO, k_ClientVehicleMagic, with its value kept at 100 so existing IDs still decode the same way. The ClientID > 0 guard stays as it is, so a missing vehicle ID still yields no client. I should search the project for other uses of / 100 or * 100 on vehicle IDs. A test should check that GetNewVehicleID followed by division returns the original client ID.